Every suggestion and test path in frmTEIAN calls the older sTeianGO search routine. The other timetable forms, frmTenav2, frmTenav3 and frmTenall2, are moving to the newer suggestion search. If frmTEIAN is left behind, the same lesson block could get different candidate slots depending on which screen started the search. This affects the automatic trial mode, the manual all-combinations trial mode and the mode-2 run. All of these paths in frmTEIAN should use the same search as the other forms. The way they handle gintSIKO, and their retry logic, should behave exactly as they do today.

In frmTEIAN the search is called from a Select Case on the run mode. In the automatic trial branch and in Case 5 (the manual all-combinations trial), TEACHTeNA is filled from the Tena* values, with intDDD and intDHH set to Nothing. The code then calls sTeianGO with TenaARI, AnnNo and AnnNo2. If AnnNo comes back smaller than i, it saves gintSIKO in s, sets gintSIKO to ax, runs the search again and restores it. Mode 2 saves gintSIKO in ii, forces it to 1, searches and restores it. The problem is only which routine these calls reach. The other forms are switching to STeianGONext, so frmTEIAN needs to follow or its results will drift from theirs.

The simplest approach is to change the call target at each of the five sites and touch nothing else. The call takes the same four arguments, so I keep the TEACHTeNA setup, the AnnNo < i retry, the ax substitution and the save-and-restore of gintSIKO exactly as they are. I could instead rename sTeianGO itself, or wrap one routine in the other. I would rather not: the other forms name STeianGONext explicitly, and keeping frmTEIAN consistent with them makes the dependency plain. What still needs a look is whether anything else calls sTeianGO, and whether STeianGONext treats Nothing for intDDD and intDHH the same way it treats the 0 the other forms pass. Since these are probably integer fields, Nothing should become 0, but I want to confirm that.

A test should run the automatic trial on a known timetable and check three things. First, AnnNo and AnnNo2 should match what the other forms produce for the same block. Second, the retry should fire only when AnnNo < i. Third, gintSIKO should be back at its prior value after every branch, including mode 2. The gintTryLIMIT < 5 handling that follows the searches in the two trial branches is unchanged, but should be exercised with a limit below 5.